The generated IL2CPP wrapper code is cluttered with explicit `(IntPtr)` casts on values that are already `IntPtr`. Examples are the results of `IL2CPP.ManagedStringToIl2Cpp`, `IL2CPP.il2cpp_class_get_type` and `IL2CPP.Il2CppObjectBaseToPtrNotNull`. These casts do nothing at runtime. They make long pointer expressions harder to read, and analyzers will likely flag them as redundant. I want them gone from the wrapper classes, starting with `ModelEffectActive` in the Bolt namespace, and the pointer arithmetic and native calls must behave exactly as before.

In `ModelEffectActive`, the virtual `summary` setter puts the native string pointer into the one stackalloc'd argument slot before calling `il2cpp_runtime_invoke`. The direct field setter writes the same kind of pointer at the offset from `il2cpp_field_get_offset`. The `Il2CppType` getter passes the class type handle to `Il2CppSystem.Type.internal_from_handle`. Each of these wraps an already-`IntPtr` value in an `(IntPtr)` cast. The code is only noisier than it needs to be. It has no bug.

My plan is to delete only the redundant identity casts and leave every other cast alone. The `(long)intPtr` arithmetic, the `(byte*)(void*)` conversion and the `(int)` cast on the field offset all do real conversions, so they stay. Trying to simplify the pointer math further, for example by indexing the stackalloc buffer directly, would change the generated shape for no gain. The sibling SkillBolt, PeerNetworks and AccountLimit wrappers, and the other Bolt wrappers, carry the same pattern. They need the same pass: `(IntPtr)` goes away before `il2cpp_class_get_type`, before `Il2CppObjectBaseToPtrNotNull` where it feeds `(byte*)` or `IntPtr + int`, and wherever else it sits on an already-`IntPtr` value, while the outer `(IntPtr)` on a `byte*` sum stays. The remaining files still need a look, to confirm that every removed cast really sits on an `IntPtr`-typed expression.

One edge case needs care. `IntPtr + int` must still resolve to the `IntPtr` addition operator once the cast is gone, and it does, because the operand is already `IntPtr`. The behaviour should be identical. A test of this change is mainly a build check: the project must compile with no new warnings. Round-tripping a string through the virtual setter and the field accessor, and confirming that `Il2CppType` still resolves, would show that the native calls are unchanged.